Host.Centre aims at the wrong spot for objects that have several colliders among their children. It takes the first Collider2D found in the children, which may not be the object's real touch area. Taps and drags sent by name should land on the object's main collider, where a player would touch it.

Centre finds the object with GameObject.Find. It then uses the object's own Collider2D, or failing that the first one GetComponentInChildren returns, and converts the bounds centre to screen space through Camera.main. Some prefabs probably hold several child colliders, for parts, triggers or a core, alongside one named "collider" that is the real hit area. For those, "first in children" depends on hierarchy order and can point at a part off to one side of the body.

I'll put a direct child called "collider" between the two existing steps, looked up with transform.Find. The object's own collider still comes first, and the search through all children stays as the last fallback, so objects without that child behave as before. transform.Find returns null when the child is missing, so that case needs a guard. The child might also exist without a Collider2D, and then the search should fall through. A test should cover an object with an earlier-ordered sibling collider and check the returned point matches the "collider" child's bounds centre.